The product-selection page still sets the product status with old enum values (RUN_FRESH_INSTALL, RUN_UPDATE). These no longer match the status names used across the installer. Choosing a fresh install or an update should record a status that the downstream pages recognise, so the wizard takes the correct path.

In this handler, when the chosen container's Type is ItemType.Install, the page sets the product Status to RUN_FRESH_INSTALL and moves to PageInstallPath. Otherwise it sets RUN_UPDATE, stores container.Product as UpdatedProduct and moves to PageLogin. The shared ProductInstructionStatusEnum now has Install, Reinstall, Update, WaitSelectProduct, Delete and Inactive. The old names are not in it, so this file will not compile. The inspection page also now branches on Install and Update, and the installation page branches on Install.

The fix is to map fresh install to Install and update to Update and leave the page transitions as they are. The installation page probably reads Install and takes the install path from PathValidationService for it. Update is probably handled by the product's Install routine, which is documented as carrying out whatever Status holds. A test should check both branches: Install goes with PageInstallPath, Update goes with PageLogin, and UpdatedProduct is set only for the update branch.